The hierarchical layout's ordering-constraint code refers to the element type behind each constrained node or edge by a short, meaningless name. It appears across the constraint base class, the layer and sequence constraint wrappers, and the sequencing code that reads constraint data from the graph context. Anyone reading or maintaining this code has to guess what the type is. The wanted outcome is a descriptive name that says it is an ordering-constraint element, used consistently everywhere. Behaviour, data keys and the public API must stay exactly as they are.

Today `LayoutGraphOrderConstraintsBase<TItem>` holds an `OrderingConstraintStore<m7wo>` and a `TwoWayMap<TItem, m7wo>`. Each graph item that takes part in a constraint gets an `m7wo` lazily: it is created with the store and registered through `o2R` the first time a constraint mentions the item. Every query path first looks up the item's `m7wo` and bails out with an empty result or a no-op when there is none. Those paths are `HasConstraints`, `RemoveConstraint`, `GetConstraints`, `GetConstraintsBetween`, `GetConnectedConstraints` and the move logic. `BuildOrderConstraints` rebuilds the store by reading an `m7wo` per element from an `IMapper` and taking the store the element belongs to.

The only problem is the name. The neighbouring types, `OrderingConstraintStore` and `TwoWayMap`, say what they are. `m7wo` says nothing, even though it is the central thing they store. Its meaning is unclear unless you trace the constructor and see that it is always built from the constraint store. I want to rename it to `OrderingConstraintElement` so that signatures like `Tuple<OrderingConstraintElement, OrderingConstraint, OrderingConstraintElement>` read naturally.

A `using` alias in this file would be the cheaper option, but it only hides the name locally. The type also appears in the layer and sequence constraint wrappers, in the `Mappers.FromDelegate` registrations, and in the sequencing code that calls `GetItemData<m7wo>` with the hierarchical node and edge sequence-constraint keys. An alias per file would leave the real name in place and make readers learn two names. A true rename of the type and every reference is the honest fix. I'll deliberately leave the other terse method names on the store and map (`V7E3`, `u7EQ`, `g2y`, `o2R`, `x2x`, `G7wG`) alone to keep this change to one concern.

The references in this file come in several forms, and all of them have to change together or it won't compile. Some are namespace-qualified as `W3.m7wo` and some unqualified. Some sit in `as` casts (`HasConstraints`) and `is` patterns (`RemoveConstraint`). Others are constructor calls (`new m7wo(constraints)`), generic arguments in the fields and constructor parameters, the `BuildOrderConstraints` signature and its `IMapper` parameter, and the tuple types in `OrderConstraintMapToTuple`, `GetConstraintElementTuple` and `GetConnectedConstraintElementTuple`. The null-argument fallback in the constructor also creates a new store and map of this element type. It must keep doing so under the new name so members still never need null checks.

Beyond this file, the type declaration itself needs renaming. So do the sequence and layer constraint classes, including `BuildSequenceConstraints`, `BuildLayerConstraints` and `CreateReadonlyView`, and the sequencing code that builds its core node map keyed by the element type. What matters for behaviour is that the type parameter used when publishing data under the layout data keys matches the one used when reading it back. Renaming everything in one sweep keeps the `MapItemData` and `GetItemData` sides in step. I'll still search the project for any remaining `m7wo` mention, since further files reference it.

Since nothing should change at runtime, the check is that everything builds and that existing constraint behaviour holds. Adding a constraint between two items should create elements lazily and make `HasConstraints` true. Removing a constraint toward an item that was never mapped should do nothing. Creating a read-only view over a graph with registered layer constraints should return the same constraints. A graph whose nodes carry sequence constraints should still have them picked up by the sequencer through the data keys. Tests along those lines pin down that the rename kept every producer and consumer of the context data aligned.